Province names can only be looked up from map coordinates today. The redeploy panel's tips for alliance buildings know the region or area id but not a coordinate, and they need the province name key. Lookup by area id should be possible without duplicating the province-matching logic.

GetRegionCityName(x, y) currently does everything in one place. It fetches the RegionClass, returns an empty string if there is none, converts the coordinates to an area with GetAreaId, maps that to a province via GetRegionProvinceId, and then walks regionClass.regions to find the matching id. The new tips styles, such as TipsAllianceBuildStyle, hold an area or region id read from the VarStore rather than a position, so they have no way in. I could have them fake a coordinate or copy the loop, but copying would let the two paths drift apart.

Instead I'll split the method. The body, minus the coordinate conversion, moves into a public GetProvinceName(int areaId), and GetRegionCityName just forwards GetAreaId(x, y) to it. Behaviour for existing callers stays the same, including the empty result when there is no RegionClass. A test should check that both entry points return the same key for the same area, and the empty string when there is no region data.